The game client reaches every server endpoint, including user status updates, user data loading, Facebook registration and device-change code handling, over plain HTTP. We want all of these requests to go over HTTPS to the same host, port and REST paths, with no change to parameters or callbacks. The switch has to be complete. If a single endpoint in any part of the client is left on HTTP, the client ends up using mixed schemes, and those calls may stop working once the server or platform expects HTTPS.

Each public method in the Service class builds its request by passing a complete literal URL to JsonManager.Create, along with the success, failure and finally callbacks and a flat array of alternating key and value strings. InsertFacebook calls the overload without callbacks. Every one of these literals starts with "http://", then the same host and port 8080, then /defense2web/rest/ and a resource path such as user/updateUserStatus, defense/loadUserdata, facebook/insertFacebook, facebook/updateFacebookUser, device/loadChangeCode or device/executeDeviceChange. Nothing builds the URL at runtime, so the scheme is fixed at each call site.

The client has a string constant named Main in the Json namespace that holds the same base URL. I could rewrite the Service methods to build their URLs from Main plus a path, which would let a future scheme or host change happen in one place. The Service methods don't use it today, though, and converting them means retyping every resource path. A typo in a path would fail quietly at runtime, and that risk is larger than what this task is meant to fix. For now I'll keep each literal as it is and change only "http" to "https". The host, the port 8080 and every path stay the same character for character. Consolidating on Main can be a separate cleanup.

The same hard-coded base appears in other places, and all of them have to change together or the client will speak two schemes. Main itself needs the new scheme. SaveData posts history/insertUserAction with its own literal. ORMAccess has two functions that post defense/updateUserUnit and two that post defense/updateUserArms. I'll search the whole project for the old "http://" prefix with this host, in case some code path I haven't thought of builds a URL on its own.

On the server side, only the scheme changes, so the port stays 8080. The client now assumes that the server answers TLS on that port, and that still needs checking with whoever runs the backend. The host is a bare IP address, so the server's certificate probably has to list that address for the handshake to succeed on the client. If either assumption is wrong, every request fails. In the callback methods, failure and finally should still run, so a wrong setup shows up as failed requests rather than a crash. I still need to check how each caller handles that. InsertFacebook has no callbacks, so its failure would pass without any notice.

Request bodies, parameter names and the order of key/value pairs stay exactly the same. UpdateUserStatus and UpdateUserStatusDeleteFlg still share the user/updateUserStatus path, and I leave that as it is. The server should therefore see the same form fields it sees now, only arriving over a different scheme.

For tests, a source-level check should fail if any literal in the project still starts with "http://" followed by this host. That catches an endpoint missed during this task and any that get added later. Beyond that, I want one real round trip for each endpoint family against a server running HTTPS: a status update, a data load, the Facebook update and the device-change pair. Each should reach its success callback, and the returned payload should be parsed the same way as before. I'd also run a negative case against a server without TLS on that port, to confirm that each callback method ends in failure and finally instead of hanging.